The test that opens an Excel workbook and then shows it as a data table only works by driving the Mono file-open dialog. It locates the filename combo box by its exact type and drop-down style, types the path, and clicks the accept button. That makes it fragile and ties it to one dialog implementation. The workbook should be opened from a configured menu action that carries the file path in its options, with no dialog appearing. The test should still check the same table contents, column order and filtering, and it should show that no dialog or message box was raised.

Right now the test builds a workbook, logs in, and chooses "Excelファイルを開く" from the main menu. An OnDialog handler then finds the Mono file dialog's ComboBox, the one whose type is exactly ComboBox with DropDownStyle DropDown, sets its Text to the book path, and calls AcceptButton.PerformClick. The test then asserts one captured message, which is the file dialog itself. Everything after that looks at the resulting Succession03: the tab title "sales", the table name "売上", DisplayIndex("金額") putting that column first, the extraction via the bc1 box and the "抽出" button, and then "データテーブルを表示" producing a separate form with the filtered rows.

The weak spot is the dialog step. It depends on the internal control layout of the Mono dialog, and it exercises nothing in our own code beyond "a path came back". The path that matters, where OpenExcelFile receives a file name and builds the tab, can be reached through a DBB_ACTION row whose OPTIONS holds the book path. I'm assuming that OpenExcelFile opens the file directly when OPTIONS is non-empty instead of prompting, which is what the comment about opening without a file dialog relies on. I still need to check that in SecondaryUse.MainTabApp before relying on it. If it doesn't hold, the menu choice will pop the dialog, and the empty-messages assertion will catch that.

So the test gets a websqlcmd from MaintTests.MainDB() and writes its own menu entry. It first deletes any stale row matching METHOD 'OpenExcelFile' and TITLE '売上の表', then inserts a row with AKBN 1, IDX 8, TITLE '売上の表', MINDEX 2, GTITLE 'ファイル', VIDX 20, MODULE 'SecondaryUse.exe', CLASS 'SecondaryUse.MainTabApp', an empty PPARAM, OPTIONS set to the book path, and INFORM 1. The path goes into the SQL by plain concatenation. That is fine for a temp path, but a single quote in the path would break the statement, so it's worth keeping in mind. The delete runs in a finally block so the shared database doesn't keep a menu entry pointing at a deleted temp file, even if an assertion fails. Deleting before inserting also covers a row left behind by an earlier crashed run. The entry must exist before LogIn, because the menu is probably built at login.

OnDialog is called without a handler, so any dialog or message box is only recorded. The closing assertion becomes Assert.Empty(messages) in place of Assert.Single. That pins down both that the OPTIONS path skips the file dialog and that loading raised no warnings. MaintTests.Choose now targets "売上の表". The rest of the assertions stay as they are, so the tab title, table name, column order after DisplayIndex, the values 1000, 2500 and 3500, the "1月" and "2月" filter result, and the new data-table tab holding 1000 and 2500 are all still checked.

Nothing else in this file needs to change. The main thing to check is whether other tests look up menu items by index or by count under the 'ファイル' group, since a temporary IDX 8 / VIDX 20 entry could collide with an existing one. That needs a look in the seed data.